The shared form storage base class has no way to list the form names already taken, to undo what saving a form changed, or to drop the old entry after a rename. Pasting a copied form and renaming forms need these, so that new names don't collide and stale entries don't linger.

The abstract storage base class today offers DeleteAll, Rename, and the load, save, delete and exists operations on form specifications. Callers such as clipboard paste, naming and renaming would otherwise repeat the same small steps against each storage. I add three concrete helpers to the base class, built only on those members and FormNames, so every storage gets them. UsedNames collects FormNames into a case-insensitive set and drops the given name, since a form may keep its own name. A null exceptName is treated as empty. ResetStateAndCustomization saves the spec again only if a form of that name exists. DeleteOldFormSpecification removes the old form only when NameChange says the name changed and the old form still exists, so a rename that keeps the same name is a no-op.

Tests should check three things. UsedNames must ignore case and leave out the excepted name. The reset must not create a form that is missing. The delete must do nothing when the name is unchanged. The clipboard paste class calls the reset helper, and the name-picking helper takes an ICollection<string>, which is probably fed from UsedNames.